The PDF reports in this form (and the similar report code elsewhere in the project) are built on the classic MigraDoc and PdfSharp libraries. We want all report generation moved onto the Core ports of those same libraries, probably so the project can move to a newer runtime without the old packages. After the move the reports must come out as they do now: A4 portrait with the same margins, the header.jpg image in the header table, the page footer, and Serbian letters shown correctly through Unicode text output.

Today this form creates a MigraDoc Document, sets A4 portrait with fixed margins, and adds header.jpg into the first cell of the header table. The image is added by passing a plain path string, built from Directory.GetCurrentDirectory() plus "header.jpg". Rendering goes through PdfDocumentRenderer(true, PdfFontEmbedding.None). The true requests Unicode output. The None leaves fonts out of the file, so Blogger Sans has to be installed on the machine that views the PDF. Other report files use the same pattern, though some of them pass PdfFontEmbedding.Always.

Switching packages is mostly mechanical. I replace the using directives with their MigraDocCore and PdfSharpCore counterparts. The fully qualified names for Document, Orientation and Shapes.Image also have to change, because they spell out the old root namespace. Two API differences matter. First, AddImage in the Core port takes an ImageSource rather than a path string, so I wrap the same path in ImageSource.FromFile and keep the path unchanged. To get ImageSource I also import a namespace whose doubled MigraDocCore.DocumentObjectModel.MigraDoc… name looks odd, but it is where the type lives. Second, the PdfDocumentRenderer constructor only accepts the Unicode flag, so the embedding argument has to go. I keep true, because the Serbian text needs it.

Dropping the embedding argument means the comment about PdfFontEmbedding.None no longer describes anything, so I remove it. Whether the Core renderer embeds fonts, and whether Blogger Sans still resolves, is decided inside the library now. I need to check that rather than assume it. The other report files need the same edits. The comment in the invoice code that claims fonts are always embedded probably deserves a second look too.

A test should produce a report from this form and open it on a machine without Blogger Sans installed. It should confirm that the header image appears, that Serbian characters render correctly, that the page layout and "Strana" footer look unchanged, and that the file saves without errors.